The service operations in this namespace are full of unnecessary casts through object. Examples are the double cast of the incoming BusinessEntity to its input type, object casts before ToSerializedXml, boxing DBNull.Value, and boxing string.Format arguments. They add noise and make the code harder to read. The cleanup should remove these redundant casts across the service operations and leave behavior exactly as it is.

In CommitMeetingRegistrationChangesToCart, the incoming BusinessEntity o is cast first to object and then to MeetingRegistrationInput. Later, inpobj is cast to object before ToSerializedXml is called on it. The intermediate object hop adds nothing to the first cast, because o is already a reference type, so casting it straight to the input type produces the same runtime check and the same InvalidCastException on a mismatch. For the serialization call, the object cast probably mattered only if ToSerializedXml is an extension method on object. A ProductRelationsInput variable still binds to that same extension, so the result stays the same. I should still check that no more specific overload of ToSerializedXml exists for BusinessEntity or a related type, because such an overload would now be chosen and could serialize differently.

The same pattern shows up in sibling operations, and I'm cleaning them together. These include the SaveShoppingCartOrderInput cast, the logging of input.ToSerializedXml() in MobileGetMeetingSessionList, assigning DBNull.Value to a DataRow column (which takes object anyway), and passing prefix to string.Format (which boxes implicitly). A broad refactor beyond the casts would be out of scope. A test should confirm that DoProcess still accepts a MeetingRegistrationInput and still throws on a wrong entity type. It should also confirm that the XML round-trip into ProductRelationsInput still yields the same ProductId and RateStructures.